The identity verification page in the modular views still depends on older module packages. It uses a separate localisation key class for its prompts and a module-specific "full" return code to decide whether identity is verified. Other pages now check responses against the shared success code in the core library, so this page is the odd one out. It probably no longer builds once those packages go away. I want this page to use the app's own resource keys and the common success code, so that every page applies one meaning of a successful response.

Today the page gets its message keys from a `Loc` class. It passes them to `NotifyHelper.TryNotifyYesOrNo`, `NotifyHelper.TryNotifyError` and `TranslateExtension.Translate`. The keys cover location missing, photo try again, photo failed, confirming and confirmed. After verification it treats the identity as confirmed only when `resModel.ReturnCode == BaseResponseModel.ReturnCodeFull`. Any other code counts as a failure. A null response also counts as a failure, but without the extra error prompt, because a generic prompt has already been shown. The using directives bring in `KnowYourCustomer.ModuleResponses` and the Photo and IdentityDocument module namespaces from TALNEVEX. Those are probably where `Loc` and the full-return-code constant resolve from.

The wider work moves every page onto one success constant in `TALNEVEX.Mobile.Core`. Other pages compared against `EnumResponseCode.SUCCESS`, `IdentityLoginResponseErrorType.Success`, `BaseResponseReturnCode.Success` and a bare `-1`, and each of those becomes `ReturnCodes.Success`. This page has to follow. If it keeps its own notion of "full", it stays tied to the module namespaces being dropped, and it could disagree with the rest of the app about what success means.

For the strings I will pass `nameof(AppResource.X)` from `KnowYourCustomer.Infrastructure.AppResources` and drop the `Loc` key class. The translate extension and the notify helpers take a resource key string. Using `nameof` on the resource accessor means the compiler checks that the key exists, and the key text is exactly the property name. I could write a new local constants class to stand in for `Loc`, but that would keep a second list of keys that can drift away from the resource file. I need to confirm that each of the five names, from MessageErrorNoLocation to MessageIdentityPhotoConfirmed, exists in `AppResource` under the same name the old keys resolved to. If one differs, the user sees a raw key or an empty label instead of the message.

The success check becomes `resModel != null && resModel.ReturnCode == ReturnCodes.Success`. I will keep the null guard, and keep the rule that a null response gets no second error prompt. The comment above the check still says "ReturnCodeFull" and needs to say Success instead. One thing to check is whether the numeric value of `ReturnCodes.Success` matches what the server sends for a fully verified identity. If the old "full" code was a different value from plain success, a partial result could now be read as verified. That needs a look against the response model before I switch.

Outside this file, the same success constant and core namespace go into the other modular pages, the document business class and the sign-up page. Those also pick up related fixes, such as passing `sender` to `ProcessStart` and `ProcessEnd`. Once `ModuleResponses` and the module namespaces are gone here, I need to confirm that no remaining type on this page, such as `PhotoStatus`, still comes from them. `PhotoStatus` is used in the photo status comparison, so that needs checking.

A test should pin down four cases. A response carrying the success code runs the confirmed path. Any other code shows the photo-failed error with the response's messages and hides the animation. A null response skips that error prompt. The confirming and confirmed labels show translated text rather than raw key names.